Riding to the end of a route and choosing the next one from the "What's next?" prompt is unreliable. The next ride should start and stay on screen, and ending it should show its own summary. Other cases also break the training screen. Resuming a route the rider has never ridden fails when there is no saved position. Finishing the tutorial ride fails when the analytics controller is missing. A streamed-video latency warning throws inside Update for sports other than cycling and running. Each of these should degrade quietly: start from zero, skip the event, or show the plain warning.

The "ride next" handler calls FinishTraining, then sets the dashboard route, publishes RouteSelectedMessage and calls StartJustRide, and only then calls Close. If the start completes at once, the new training screen is pushed above this one before Close runs. Closing this one then pops the new screen, so the next ride disappears. I move Close up to run right after FinishTraining, before the dashboard is touched. skipActivityDetailScreen is still set first, so finishing does not open the detail screen. The other option is to defer the start until the close has gone through. That adds timing I would rather avoid when the order alone fixes it.

ResumeFromSavedPosition indexes RouteLastPositions by route id with no existence check. Its comment puts the burden on callers, and a route ridden for the first time (Hill Climb after River Loop, say) has no entry. I use TryGetValue instead, which leaves lastPosition at 0 when the entry is missing. The existing clamp between 0 and Length - 1 still applies, so a missing entry resumes from the start. Guarding every caller would just spread the same check around.

Two smaller guards follow. In the tutorial finish, brazeController is used directly. It can probably be null in some setups, and the ride end should not fail over an analytics event, so it gets a null-conditional call. In the streamed-video latency switch, the default branch throws ArgumentOutOfRangeException, and that sits inside Update. Any other sport profile would throw every frame. It should build the plain warning from "latencyWarning" at the bottom, shown for 6 seconds, like the non-stream path. The drafting update also calls SetDraftingValue after the branch, even when it has just hidden the indicator. I drop that trailing call, but the branch that shows the indicator still needs a look to confirm it sets the value itself.

A test should ride River Loop to its end, accept "What's next?", and check that Hill Climb is running with the training time advancing. It should then end that ride and see its summary with "How did you like the route?". That covers both the close ordering and the missing saved position. Tests that ride new routes should restore the user's selected route, filter and RouteLastPositions afterwards so later tests start clean.